Setting the wait option in the balloon settings crashes when the program runs without administrator rights, because writing that setting to the machine-wide registry fails outside any error handling. Separately, the update flag can never be turned off: assigning false still leaves it true.

Today the setter that raises OnPropertyChanged("bIsWait") opens the RECentral 3 key under HKLM for writing in a using statement that sits outside its try. Without administrator rights, OpenSubKey with writable true throws before the try is entered, so the empty catch never sees it and the assignment fails upward. I am swapping the nesting so the try wraps the using. The open, the CreateSubKey fallback when the key is missing, and the writes then all fall under the same catch, and the key opened by OpenSubKey is still disposed, though one made by the CreateSubKey fallback is not. I am not adding a separate guard only around OpenSubKey, because CreateSubKey fails the same way.

The update setter ignores its argument and stores true. I am storing value instead and still raising visCheckWait. Tests should cover two cases: a non-admin assignment must not throw, and assigning false must read back false and notify visCheckWait.